The Window menu has two submenus, Open and Dock, that list the same panels. Opening a panel in a new window takes an extra hop into a submenu. On top of that, some panels are also listed directly under Window, so they show up in more than one place. The Open submenu should go away. Each panel should instead get its own "Open …" entry directly in the Window menu, under the Dock submenu. Dock should keep working as it does now.

Today MenuWindow_SubmenuOpened rebuilds the menu each time it opens. It clears MenuWindowOpen and MenuWindowDock and strips every Window item past the second, which keeps the two fixed submenus. For each plugin registration it adds an item to Open and a checkable item to Dock, checked when GetDockedIds reports the panel as docked. Then, if any plugins are marked ShowInWindowMenu, it adds a separator and repeats them. The duplication comes from that flag sitting alongside a full Open list.

I'll drop Open from the rebuild, so only Dock stays fixed, and trim MenuWindow down to its first item. The MenuWindowOpen element probably still lives in the XAML and must be removed there too. Otherwise the trim loop either deletes it every time or leaves it at the wrong index. The index-based trim depends on Dock being the sole fixed child. Then, when there are any plugins, I add a separator and one item per plugin. Each item is built with CreatePluginMenuItem and OpenPlugin_Click, and its header comes from a localized format string, "MenuItemWindowOpen", filled with plugin.ShortName. That string resource has to exist in each language file, with a placeholder. Every panel gets this item now, so the ShowInWindowMenu check goes away, and the flag is probably unused afterwards.

With no plugins, the menu should show only Dock and no stray separator. A test should open the Window menu with a few registrations and check three things. Dock should be first and hold checkable items that match the docked state. A single separator should follow. Then there should be one "Open …" item per plugin, in registration order. Reopening the menu must not pile up duplicate items.